The sound file paths for point collection and waypoint arrival are built with a hard-coded backslash. Because of that, the sounds cannot be found on platforms whose path separator is a forward slash. Paths should resolve correctly wherever the app runs, so the alerts play everywhere.

Right now PointCollectedSound and WaypointArrivalSound combine the executing assembly's directory with a literal like @"Sounds\CollectPoint.wav". On Windows that works. On a system using '/' as the separator, the backslash is treated as part of a single file name, so the lookup probably fails and the sound silently never plays. The fix is to pass "Sounds" and the file name as separate segments to Path.Combine. The framework then inserts the correct separator. I prefer this over swapping to a forward slash, because it doesn't depend on Windows tolerating '/'. It also stays consistent with how the other entries nearby already use Path.Combine.

A test should assert that both paths end with the platform's separator between "Sounds" and the wav file name. It should also check that the files resolve next to the assembly on each target. Other hard-coded backslash paths in the project still need a look.